The dispenser code hardcodes the pump's steps-per-revolution value of 400 in the high-speed ramp-duration calculation, alongside other hardcoded hardware numbers. This value should come from the single shared definition of the pump hardware. Otherwise, changing it later risks silent inconsistencies in dispense timing.

In the high-speed dispense branch, myStepAmount works out steps per second as (HighSpeedRpm / 2.0) × 400 / 60. The literal 400 is steps per pump revolution. myCalculatedAmount then turns mySteps into milliseconds. That value is compared against HighSpeedIncreaseTimeOutDsec × 100, and a margin above 500 ms decides whether a beginning variant is built. If 400 drifts from the true steps-per-round figure held elsewhere, this threshold decision goes wrong without any error. So I'm replacing the literal with TELREVEXDefault.StepsPerPumpRound. I keep the arithmetic and the double division exactly as they are, so the result holds only if the constant equals 400.

This fits the wider cleanup, where the 24-pumps-per-board literals become TELREVEXBoardIndexCircuits.PumpsPerBoard. Other 400s in the dispense code probably still need a look. A test should pin down that a known rpm and step count give the same myCalculatedAmount as before. One case should sit on each side of the 500 ms margin, for example 10 dsec against a 2000 ms computation.